Window tests cannot drive handlers that open a message box or a modal dialog: the call blocks waiting for a click, so the test run hangs. Tests need those windows closed on their own, with a record of what each one said, so a test can check that a warning appeared, or fill in a dialog itself.

The test helpers can already invoke private handlers through Call and Click, but nothing answers a window those handlers open. When TooZas refuses a zero quantity, or Burtgel rejects an empty phone, the handler waits in a modal loop on the test thread and the test never returns. A separate thread sending keystrokes is fragile. A WinForms Timer works better: it ticks on the same thread, inside the modal loop, so it can reach the new window directly. I snapshot Application.OpenForms before the action so hosts the test opened itself are left alone. On each tick I take forms that are new, visible and Modal, record the title plus the text of every nested control, set DialogResult to Cancel and close them.

An optional onDialog callback lets a test handle a dialog itself; returning true skips the default close. The timer is stopped and disposed in a finally block so a throwing action leaves no timer ticking. I still need to confirm that the boxes this app raises really appear in OpenForms as modal forms. The TooZas test should pin this down: exactly one recorded box for a zero quantity, and a DialogResult that is not OK.